The join-builder methods for the "target is mapped" case are named `...SourceIdDynamic` and `...SourceIdMapped`. "Id" is a typo for "Is", and it makes them read as if they dealt with an ID rather than a condition. Correct the spelling across every query manager so the names read consistently and are easy to search for.

In the tenant-resources join logic, when the target key is mapped, the code branches on `sidKey.IsDynamic`. It calls `TenantJoinQueryBuilder.JoinQueryBuilder_TargetIsMappedSourceIdDynamic` or `JoinQueryBuilder_TargetIsMappedSourceIdMapped`. The sibling managers call `JoinQueryBuilder` methods with the same misspelling. These are the Resources, GlobalResources and Tasks managers and `AppQueryManager`. The fix is a pure rename to `...SourceIsDynamic` and `...SourceIsMapped`. It matches the "TargetIs...Source Is..." pattern and the `IsDynamic` flag the branch tests. Arguments and branch conditions stay exactly as they are.

Because it is a rename, the method definitions in both builder classes have to change as well. So does every call site, including ones in files I'm not editing right here. A grep for "SourceIdDynamic" and "SourceIdMapped" should come back empty afterwards. The GlobalResources log message also names the old method, so I'll update that text to match. No behaviour should change. The existing join-generation tests, if there are any, should still produce identical SQL, and the build compiling cleanly is the main check.